Each test file gets at the game's SaveManager in its own way. Some run its Awake, which resets the process-wide static save paths. Some skip it. The settings reader builds an uninitialized object. Tests that share that static state can read or write the wrong file depending on run order. All tests should read and write a run's save one consistent way.

In this file, SavedSettings creates a SaveManager through FormatterServices.GetUninitializedObject, so no constructor or Awake runs. It then calls Load on the run's SavePath. That works, but it is a fourth way of doing the same job. Other tests set Application.persistentDataPath and add an active SaveManager, whose Awake takes the slot and the static paths. The roguelite tests use a locked, inactive helper that sets pathDirectory only when it is null. The gallery test points pathDirectory at a folder with no trailing slash.

I want one inactive-SaveManager helper on PlayerRun that every test uses. It makes the save folder, points the static pathDirectory at it with a trailing slash, and returns the component without its Awake. I prefer that to keeping the uninitialized-object trick, because Save needs the static path set up and the helper covers both Save and Load. Here I drop that trick and the Serialization using, and Load through the helper. A test should check that the saved settings still round-trip from the run's file.